Local variables in the UI screen setup code have generic names such as `component`, `obj`, `num` and `flag`. These names say nothing about what they hold, which makes the callbacks harder to read and review. Each local should be named for what it represents. Behaviour must stay exactly the same.

In the hero level-up path, the AddScreen callback fetches the HeroLevelUpUI from the spawned GameObject into a local called `component`. It subscribes `effectEndCallback` to `HandleNextButton` and then calls `Initialize(param)`. The name is generic and matches the pattern in the civil level-up, dialog and loading-screen callbacks. Renaming it to `levelUpUI` says what it is, and that name lines up with the same rename in the civil level-up code nearby, so the two level-up screens read alike.

The rename is purely local to the lambda, so nothing outside it is affected. I am keeping the order that subscribes the handler before `Initialize`, because the comment explains that a tap could otherwise arrive with no handler in place. No new behaviour means no new test. Compiling and a quick run through the level-up flow, checking that the next button still fires the end callback, is enough.